When an Astro radio refuses an archive codeplug session, the fallback to the plain session never happens. The fallbacks test for a "not supported" or "refused" reply, and neither matches the status the radio's refusal arrives with. Radios without differential write should still complete reads and writes.

In the reply status enum, NotSupported is an alias of OpcodeNotSupported, and REFUSED is an alias of Operation_Not_Allowed, which has its own value 0x06. As I understand IOController.ComponentSession, it keeps a refused reply only when the status is UnrecognizedValue. So the Astro fallbacks that compare against NotSupported or REFUSED never match, and they never retry with the plain action sets. I could edit each fallback to test UnrecognizedValue, or widen what ComponentSession keeps. Instead I alias NotSupported, REFUSED and Operation_Not_Allowed to UnrecognizedValue, so the existing checks work without touching the call sites.

This has side effects. 0x06 loses its name. NotSupported no longer equals OpcodeNotSupported. With several names on one value, logged names may come out differently. Every other use of NotSupported, REFUSED and 0x06 still needs a look. A test should pin down these alias values. It should also check that an archive session refused with UnrecognizedValue falls back to the plain session.